Translating a channel whose LogicalInputChannelType1 is missing fails with a translator exception, because the Guid constructor throws on null. That value should be optional, like DisplayUnit already is. A missing type should give no channel type, not fail the whole translation.

Right now the translator builds LogicalInputChannelTypeGuid by passing value.LogicalInputChannelType1 straight to the Guid constructor. A null input throws, and that shows up as a translator exception. The doc comment says this on purpose, listing LogicalInputChannelType1 as required next to BaseUuid and CurrentUuid. DisplayUnit, in the same initializer, already checks for null and maps it to a null Guid?, so the needed pattern is right there. I'll apply that same conditional to LogicalInputChannelType1 and take it out of the "required" sentence in the summary. BaseUuid and CurrentUuid stay required.

This depends on LogicalInputChannelTypeGuid being a nullable Guid on the target type. It must be, or the cast won't compile. Callers that read it probably still need a look, to make sure they handle null. The check only covers null: an empty or malformed string still throws. Tests should cover three cases: a null type gives a null Guid without error, a valid string round-trips, and a malformed one still raises the translator exception.